The print server cache key is built in two places by the same inline expression: the server name joined with the report's configpath text. One is IsPrintDirectMode and the other is the 64-bit check. If the two copies ever drift apart, one method's lookups will miss the entries the other stores. I want one place that defines the key, so both methods always use the same dictionary key.

Right now IsPrintDirectMode and the 64-bit check each build strServer themselves. Each one calls ConfigReadWriteHelper.GetServerName and adds the InnerText of "./configpath" under the document element, with a null-conditional for when that node is missing. The 64-bit check depends on IsPrintDirectMode filling PrintServer64Bits under that key. If strServer is not in the dictionary, it calls IsPrintDirectMode and then reads the entry. That hand-off only works while the two expressions stay the same character for character. Nothing holds them together today; it only holds by copy-and-paste.

I'll move the expression into a private static helper and have both methods call it. The behaviour stays the same. A missing configpath still gives just the server name, and the null check on xmlCompReport still runs first in both methods, so the helper never sees a null document. Keeping it static and private means callers see no change. A test should check that for the same report, after IsPrintDirectMode has run, the 64-bit check finds its entry without querying the server again. It should cover a report with a configpath and one without.